Two problems with account balances from this scraper. When the response has no pockets, the whole account load fails instead of returning just the regular accounts. The interim available balance also adds the preliminary hold to the available amount when it should deduct it, so users see more money available than they really have.

Right now the account loop iterates jsPockets directly. When the response carries no pockets, that value is probably null, and the foreach throws before any pocket handling can run. The simplest fix is to iterate over an empty JsonArray whenever jsPockets is null. That keeps the loop and the pocket-appending logic as they are, and it seems clearer than wrapping the loop in a separate null check. I still need to look at how jsPockets gets assigned, to confirm that null really is what comes back when pockets are missing.

The available balance is wrong for a different reason. The code parses available_balance and then adds nPrelim to it, copying the adjustment used for the booked balance. A hold should reduce what can be spent, so the fix is to subtract nPrelim. That also means correcting the comment and its worked example: with 80.00 available and a 25.00 hold, the result is 55.00, not 105.00. The booked balance keeps its addition. A test should check the 55.00 InterimAvailable value, and it should check that an account response with no pockets still lists its regular accounts.